The face utilities only work on faces already in hand, so callers that start from an element, such as beam and part code, have nothing to go to. They need a way to get an element's solid faces, optionally only the flat ones, together with the instance transform that places each face in the model. They also need to find which of those faces a model-space point lies on, pick the planar faces facing a given direction (either way) in order along it, and turn an edge loop into curves. Without this, each caller repeats the work and tends to get the coordinate handling wrong.

FaceUtils is declared as a partial class. What it offers today works on faces already collected: the planar-normal helper, and a filter that keeps the faces a point lies on using PointUtils.IsPointOnFace with a tolerance. Nothing takes an element and returns its faces, and nothing accounts for family instance geometry, whose faces sit in the symbol's coordinates rather than the model's. SolidUtilities.GetSolidsAndTransforms already returns each solid paired with its transform T, so the new helpers should build on that instead of walking GeometryElements again. I am also dropping partial from the declaration. Any other partial piece of FaceUtils in the project then has to be merged in or deleted, and I need to check for one, because the build fails otherwise.

I am adding several entry points because callers want different shapes. The first takes Options and a complexFaces flag and returns each face with its own transform; when complexFaces is false it keeps only PlanarFace. The second returns a plain list of faces, with one out transform taken from the first solid or Transform.Identity when there are none. It builds Options from computeReferences, which matters for callers that later dimension against the faces. It is only correct when every solid shares a transform, which I should state in the summary comment. The third is an extension with default options. The fourth flattens a list of elements and records the source Element on each face and transform pair. The class name FaceAndTransfom has an unclear spelling, but I use it as it stands, since other code already refers to it.

For the point lookup, the point arrives in model coordinates while the face lives in the solid's own space. So I map the point through T.Inverse before calling IsPointOnFace. When T is null I pass the point unchanged, which keeps loose faces working. Inverting the transform again for every face costs a little but stays simple.

The direction search places each planar face's normal with the transform, null meaning identity. It keeps faces whose normal is parallel to the direction either way, using IsVectorsEqualAnySide. It orders them by the transformed origin's dot product with the direction, so the result runs along it. It keeps a Document parameter and takes the direction by ref, probably to fit the way callers already call it. Neither is changed inside, so I copy the ref value into a local for use in the lambdas. The edge-loop helper just maps each Edge through AsCurve.

Tests should check these cases. For a family instance moved away from the origin, a model-space point on one of its faces is found, and it would be missed without the inverse. With complexFaces false, the curved face of a cylindrical solid is dropped. The direction search returns both opposite faces of a box, in order of their projection along the direction, and is unchanged whether the transform is null or the identity. The out-transform overload returns identity for an element with no solids.